The category editor window keeps its own private copies of two routines: one that finds the lowest unused transaction-category number, and one that re-sorts the global category list by name. The QIF category import window already has the same behaviour, and the editor's doc comment even describes its copy as matching "ImportWindowQIFC.NextFreeTransCatNumber". Two copies of the same logic can drift apart, which would make numbering or ordering differ depending on whether a category was created by hand or by import. The editor should rely on a single shared implementation so both paths behave identically.

Right now the editor window has NextFreeTransCatNumber, which scans i from 1 while i is below 10000 and returns the first number that no entry in MainWindow.TransCategories uses, or -1 if all are taken. It also has SortingCategories, which builds a copy of MainWindow.TransCategories ordered by Name, clears the collection and adds the items back. Four handlers call these: adding a category, renaming a category, adding a subcategory, and renaming a subcategory. The add paths build a new TransCat with the number they get back, and all four paths re-sort before calling SetChanged and Reload.

The problem is duplication. The number helper's own comment calls it the same thing as ImportWindowQIFC.NextFreeTransCatNumber, so the import window already owns that logic, and probably the sorting routine as well. I want one source of truth. The fix the code suggests is to delete the private copies and call ImportWindowQIFC.NextFreeTransCatNumber and ImportWindowQIFC.SortingCategories directly. Because the calls go through the type name, both members need to be static and accessible from this window. I still need to check that in the import window. If they are instance methods or private there, I have to make them static and internal or public first. Moving both into a separate helper class might be cleaner, but reusing the import window's members is the smaller change, and the existing comment already points there.

Edge cases: the shared number routine has to keep the same range and the -1 sentinel. The add paths do not check for -1 today, and I am not changing that here. The shared sort also has to order by Name and rebuild the same MainWindow.TransCategories collection in place rather than replacing it. Replacing it would break any UI bindings that hold the original collection. If the import window's versions differ in a subtle way, for example a different comparer or a different ordering key, then the editor's behaviour changes, so I need to compare the two before deleting the copies.

For tests, a useful one creates categories numbered 1, 2 and 4 and checks that adding a category through the editor assigns 3. Another renames or adds a category and checks that TransCategories ends up ordered by Name with the same collection instance. A third compares the result of importing against creating by hand with identical inputs, to confirm the numbering matches.